In the scene manager, the field and the parameter that hold the extra scenes loaded on top of the main scene are misspelled as "adictive" and written in the singular, even though they hold several scenes. Because `GotoScene` is a public method, the parameter name is visible to callers. The name should be spelled correctly and made plural so the API reads clearly and searches for "additive" find it.

`GotoScene` takes a main scene name plus a params array of extra scene names, called `adictiveScene`. It clones that array into the private field `_adictiveScene` and sizes `_loadStatus` as the array length plus one. Later, the loading routine stores the main level's operation in the first slot of `_loadStatus` and then calls `Application.LoadLevelAdditiveAsync` for each name in the field. The spelling is wrong, and the singular name hides the fact that it is a collection. I will rename both to `additiveScenes` and `_additiveScenes`. This is a pure rename: the cloning, the array sizing, and the loop stay exactly as they are.

Only the field and the parameter change, and the field is private. Positional callers of a params method are not affected. The one thing that needs checking across the project is any caller that passes the argument by name; I expect there are none, but I will search. No new test is needed for behaviour. A compile check is enough, and an existing scene-transition check, if there is one, should still pass unchanged.